Tests that drive a modal form (the DB settings dialog from the login screen, the 회사정보 company screen from the main menu) make their checks from inside a callback that runs while the form is shown. If one of those checks fails, the form stays open and the whole test run hangs instead of reporting the failure. Each message box or file dialog the form opens also needs its own nested answering call, which makes the tests hard to read. A failed check inside such a form should show up as a normal test failure, and every message the form shows should be checkable in order.

Today each test opens the modal form with Ui.Answer and passes an Action<Form> that pumps the UI for 100 ms and then runs its steps. Inside those steps the company test calls Ui.Answer again for every dialog: once to catch "사업자명을 입렵하세요!" when OK is pressed with an empty name, twice to answer the file pickers for the logo and seal images, and once more to collect "저장!" into a captured local. If an Assert inside the callback throws, nothing closes the form, so the modal loop never returns and the run stalls. That is the real problem. The nesting is also clumsy, because the messages end up split across several calls and have to be passed out through a captured variable.

I want one helper that wraps this pattern, called dialog in the test class. It takes the action that opens the form, the steps to run in it, and then the answers for the dialogs those steps open. It builds a single Ui.Answer call whose first answer is the Action<Form>. That action pumps for 100 ms, runs the steps inside a try/catch that stores any exception, and closes the form if it is still visible. The remaining answers follow the Action<Form>. After Ui.Answer returns, the helper rethrows the stored failure, or otherwise returns every message that was shown. Because the form is always closed, a failing step ends the modal loop and the failure reaches xUnit instead of hanging the run.

I could add a try/finally to each test instead, but that would repeat the same guard at every call site. It also would not remove the nested Ui.Answer calls. Giving the file paths to the outer call and letting one call collect every message keeps each test down to its real steps. The helper builds on the existing Ui.Answer and adds nothing new to it.

There are a few edge cases. When the steps close the form themselves, as a successful save does, the helper must not close it a second time, so it only calls Close when f.Visible is true. The order of the answers matters. The two paths have to be consumed by the two image-load dialogs in order, logo then seal. The validation message box appears before them, and in the current code a message box is acknowledged without an answer being given, so I expect it will not take one of the paths. I still need to confirm that, because otherwise the answers would go to the wrong dialogs. Rethrowing with throw failure resets the exception's stack trace. That is acceptable here because the message is what matters.

The database-settings test in the login flow moves to the helper and drops its own Ui.Pump. The company test changes shape. Instead of catching the validation message with its own call, it presses OK and asserts that the form is still visible. It loads both images without wrappers, saves, and asserts that the form is no longer visible. Afterwards it checks that the returned messages are exactly "사업자명을 입렵하세요!" followed by "저장!", in that order. The captured shown variable goes away.

The tests should pin down a few things. A rejected save keeps the form open, and a good save closes it. Both messages arrive in order from the single call. The database afterwards holds 전자부품 and 새이름상사 for the company, along with the config value that the existing checks read. The behaviour of the screens under test stays the same. Only the way the tests drive them changes.